Saving or copying the map view is unreliable. Every save or copy of the map leaves several drawing surfaces open that are never released, so repeated exports slowly eat graphics resources. Choosing the WMF type in the save dialog also does not give a real Windows metafile. The map export should release everything it opens, produce a true WMF file when WMF is chosen, and still contain the track, plus marks and waypoints when their check boxes are ticked, so the file and clipboard image match the screen. The profile and polar exports need the same fixes.

Both the map save handler and the copy handler build bmpImg and draw the visible part of pic.Image into it through gphScroll. They then call PaintTrack, and PaintMark and PaintWaypoints when chkMark or chkWaypoint is checked. Each of those calls gets its own fresh System.Drawing.Graphics.FromImage(bmpImg). None of those Graphics objects is disposed, and gphScroll is not disposed either. So every export leaves up to four device contexts for the finalizer to clean up. The save path then calls bmpImg.Save with the format the user picked, including Wmf.

gphScroll already draws onto bmpImg, so the extra Graphics objects serve no purpose. I pass gphScroll to the three paint calls and dispose it once the overlays are drawn. Disposing it before Save and before the bitmap goes to the clipboard also makes sure all drawing is finished first. I considered wrapping each extra FromImage call in its own dispose, but that still creates several surfaces for one bitmap and is harder to read.

For WMF, GDI+ probably has no real metafile encoder, so Bitmap.Save with ImageFormat.Wmf does not give a true metafile. I check format.Equals(ImageFormat.Wmf) and send that case to FrmMain.SaveWmf, the same helper the profile and polar save paths use. Every other format still goes through bmpImg.Save. In the save path bmpImg is still disposed afterwards. In the copy path it stays alive because the DataObject holds it. The profile and polar exports get the same treatment: their Graphics objects are disposed, their bitmaps are disposed after saving, and they route WMF the same way. The polar save also now renders at the control's size, so the saved file matches the copied image. The order matters in each handler. gphScroll is disposed before the bitmap is saved or placed on the clipboard, and the bitmap is disposed only after saving.

A test should export the map repeatedly, to file and to the clipboard, and check that the process's GDI handle count does not keep growing. It should check that the output contains the track, and contains marks and waypoints only when their boxes are checked. It should also check that a file saved as WMF is a genuine metafile that opens correctly, while PNG, JPEG and BMP exports still work.